Secret parameter decryption in the parameters code under Daldalio.Adaxes.Web.Core.AdaxesConfiguration.Parameters has an ambiguous or wrongly resolved reference to ParameterType. Secrets should be matched against the parameter type from the Daldalio.Adaxes.Models.Parameters namespace so they are decrypted reliably.

The projection checks whether an entry is a secret. It does this by comparing x.Type with ParameterType.Secret and, when the check passes, builds a new ParameterValueObjectDto tagged with ParameterType.Secret. The bare name ParameterType is resolved through the enclosing namespace Daldalio.Adaxes.Web.Core.AdaxesConfiguration.Parameters and the using directives. That lookup can probably land on a different or ambiguous ParameterType, one that lives alongside this web-core namespace rather than the models one. The Type property on the DTO is the Daldalio.Adaxes.Models.Parameters enum, so the comparison and the constructor argument need exactly that type.

I could add a using alias or rename the conflicting type. Fully qualifying both uses with the global:: prefix is narrower, because it touches no other file and cannot be shadowed by nested namespaces. The logic stays unchanged: empty strings are still skipped, and the input array's items are still not mutated. A test should check that an encrypted secret is decrypted and returned with the Secret type, and that non-secret values pass through unchanged.